Several methods in the main UI class read the saved streamline layout setting into a local called `num`. These are the restore, toggle, show and hide paths. The sign animation builds its sprite name in a local called `signSnName`. Neither name says what the value holds. Someone reading `num == 1` has to scroll back to find out it is the compact-layout flag, and `signSnName` is just unclear. Please give these locals descriptive names so the layout logic and the sign sprite lookup read plainly. Behaviour must not change in any way.

Four methods read the integer stored under the "StreamlineMode" key: SetStreamlineBtn, OnStreamlineBtn, ShowBody and HideBody. Each puts it in a local named `num` and then branches on it. SetStreamlineBtn rotates btns[0] by `num * 180` about Vector3.forward. If the value is 1, it places bodys[0] at up times bodyDistanceUp and bodys[1] at down times bodyDistance. OnStreamlineBtn, ShowBody and HideBody branch on whether the value equals 0. The comments already explain that 0 and 1 are layout modes, but the variable name hides that at the point of comparison. In the sign drawing method, `signSnName` holds `(name + "Sign").ToUpper0()`, which is then passed to SpriteManager.Instance.GetSprite. So it is a sprite name, and "Sn" is an unclear abbreviation.

This is a pure rename. I'll call the layout value `mode`, which matches the key name and reads naturally in `mode == 0` and `mode * 180`. I'll call the sprite key `signSpriteName`, since that is exactly how it is used. I considered replacing the repeated PlayerPrefs.GetInt("StreamlineMode") calls with a shared property or a named constant for the key. That would touch more surface than a naming cleanup needs, though. It also risks shifting when the preference is read, for example if someone cached it. Keeping the read inline in each method keeps evaluation identical.

These are all method-local variables, so the rename cannot leak out. In each method I need to update every use of the local: the rotation multiplier and the `== 1` check in SetStreamlineBtn, the `== 0` checks in the other three, and the GetSprite argument in the sign method. I also need to check that no field or parameter named `mode` or `signSpriteName` already exists in UIMain. A local with that name would shadow it and could silently change which value is read. The sign method takes a `name` parameter, which doesn't clash. The arithmetic `Vector3.forward * mode * 180` stays an int-to-float multiply exactly as before. Nothing else in the project needs to change, because no signatures move.

There is no new behaviour to test. What matters is confirming that nothing regressed. Starting with the key absent should still leave the button unrotated and the panels in place. Starting with mode 1 should still rotate the button 180 degrees and park panels 0 and 1 off screen. The toggle and show/hide should still pick the same branches. A quick sign draw should still show the right sprite, and a quick second draw should not be hidden by the first one's completion. A compile plus a manual pass through these flows covers it.